The onboarding animation scenes use a shared value called `Gap` for things that have nothing to do with each other: colour alpha, mark opacity, keyframe times and a wave phase offset. Tuning one of these, or `Gap` itself, quietly changes the rest. Each use should carry its own intended value of 0.9, so each scene keeps its current look and can be tuned on its own.

In `OcrScene`, `Gap` is the alpha of the last gradient stop on the scanning beam brush `g2`, and it scales the peak opacity of each `_marks` entry. In `RecordScene` it is the start time of the region spring, the dim fade-in and the frame fade-in, and it is the `inP` threshold. In `AskScene` it is a cursor keyframe time, and it is also the per-dot phase shift inside `Math.Sin(t * 9 - i * Gap)`. The Chinese comment about the dots even calls the phase difference "Gap". A colour alpha, a time in seconds and a phase in radians are different kinds of quantity that only happen to share a number. Keeping them behind one name means any edit to `Gap` ripples across three scenes in ways no one intends.

I'll write the intended 0.9 inline at every use, so each value sits next to the thing it controls. I could add separate named constants instead, but these scenes already use bare literals such as 0.38, 0.85 and 1.6 beside their `ObEase.Seg` calls, so inline numbers match the existing style. The comment that names `Gap` needs the same update. In `RecordScene`, the dim and frame `Seg` start times must stay equal, or the frame could show before the dim begins. What `Gap` means after this, or whether anything else uses it, still needs a look. A check should confirm each scene renders the same frames at given times as it did before, for example with `_frame` at zero opacity just before t = 0.9.